In the ListeningSkills mini game, a wave dragged to the mirror image of the voice's position (the same distance from the middle, on the other side) should not count as a match. The game should stay open and the speaker should keep its neutral face. This needs a regression check so that only a wave that truly lines up with the voice can win.

The ListeningSkills window has a MainWave for the voice and a Draggable whose Wave/GoodWave part the player lines up with it. My worry is that the match check probably compares how far each wave is from the middle and ignores which side it is on. If so, a good wave sitting at minus the main wave's x would win. I am not changing the game logic here. I am pinning the expected behaviour with a UI-level test next to the other mini game tests, driven through CheatLaunchMiniGame and Player.Drag like they are.

The test first checks that the speaker starts neutral, using eyelidsDownLeft of 10. It then works out the world point where GoodWave would sit at -main.position.x and turns that point into screen space. The drag goes about 10 pixels past it in the drag direction, with the release and hold on that same target. After a wait it asserts two things. GoodWave really ended near the mirror x, to one decimal place, so the test cannot pass just because the drag missed. The window must also still exist. One edge case needs a look: if the voice sits near the middle, the mirror and the true position almost coincide, so the spawn position may need checking.